The access-permission screen has two problems. Saving changes for a group only partly works when the grid contains a system part that the group has no rule for yet: marked rows after it are not saved. Also, when the form is opened as a selector, its grid is empty and double-clicking a row returns nothing to the caller. Both should work.

In the save loop of frmPermissaoSistema, each grid row is copied into elementList. When a row's idGrupoAcesso is 0, meaning the part was added after the group got its rules, the code calls cargarDatosFormLoad() and cargar(""). That reloads the grid while the loop is still walking dgvDatos, so the remaining checkbox states are lost and the missing rule is never created. Reloading can't fix this. Instead, for that row I create the rule in place with mclassTblPermissaoSistema.fa_InserirNovoPostoAcessoAux, passing idGrupoAcessoAlterar, the description and the part fields. Then I set rps_id_grupo_acesso to idGrupoAcessoAlterar so the following alterar call updates the new row. A test should remove a group's rule for the first part, refresh, mark both the first and the last rows, save, and expect both to be stored with acessar set.

The constructor that takes sendCellValuesToParent only runs InitializeComponent and sets SendCellValuesToParent. It never hooks txtDescricao.KeyPress or dgvDatos.CellDoubleClick, never creates the class, list and GetSet objects, and never loads data. I'll do all of that there and call cargar("1") so the grid has rows. frmNivelAcesso's selector constructor has the same gap and needs the same wiring. A test should double-click the first row of each selector and check that rowSelected returns that row's cell.